The price sheet printout reaches the page limits (the maximum line count and the usable text width) by casting itself to XPrintClass, even though PricePrint derives from XPrintBase. That cast ties the report to one concrete printer class. If the object is not actually that class, or if the limits now sit on the base, the report breaks or reads the wrong values. The price sheet should take its page limits from its own inheritance chain, so that the wrapped setup and hosting notes, the "Prices effective until" line and the contact block at the bottom keep printing where they do now.

Right now PricePrint, which inherits from XPrintBase, reads nMaxUnt and nMaxLin in several places through ((XPrintClass)this). nMaxUnt is the width passed to FMleSay for the two wrapped notes: the one about three log-in accounts and additional licence cost, and the one about the yearly renewal fee. nMaxLin anchors footer text to the bottom of the page. The "Prices effective until" line goes at nMaxLin-4 in the priced branch. The company name, phone and sales address go at nMaxLin-6, -5 and -4 after the if/else, so they print in both branches.

The cast is the problem. It assumes every PricePrint is also an XPrintClass, and nothing in the declaration promises that. If the hierarchy no longer routes through XPrintClass, the cast fails at runtime or will not compile, and the whole report is lost. Even if it happens to work, the report is reading layout values through a type it does not name as its parent, which is fragile. I need to confirm that nMaxLin and nMaxUnt are reachable from XPrintBase, or from whatever it inherits, before dropping the casts.

The fix is to read the members as this.nMaxLin and this.nMaxUnt and let normal member lookup find them. I could keep a cast and point it at XPrintBase instead. That is pointless when the class already derives from it, and it would still hide any real mismatch. I could also cache the values in locals at the top of the method. But these are plain member reads, and the existing code already reads them inline, so changing the access path alone keeps the layout arithmetic the same. The offsets stay as they are: -4, -5, -6, and the columns 5, 8 and nEndCol. The FMleSay result is still cast to int for nLineNo.

Other parts of the project change at the same time. The MainShellWindow partial files gain a using ZipCodes directive, probably so they can reach helpers like those this report calls through ZipCodes.Functions, such as XDateSpell and GLOdPROGDATE. I should search the rest of the project for other ((XPrintClass)this) casts in report classes. If any remain, the same mismatch lives on there. I also need to check that nothing else in this file relies on XPrintClass-only members. The one-line offset comment near the hosting text does not depend on this and stays.

For testing, I want to print the price sheet in both branches: the priced one, and the fallback that points users to the website. In each, the footer contact lines should sit at nMaxLin-6 through -4. In the priced branch, the effective-date line should share nMaxLin-4 at column nEndCol, and the two notes should wrap within nMaxUnt exactly as before. A build check that no XPrintClass cast is left in this report would catch a regression early.